After I search for a building (or scroll to one) on a tab that shows building controls, then change the zoom, only the buildings still on the panel get rescaled. The ones that were hidden keep the old size. When they come back, through a refresh, another search or scrolling, they no longer match the tab's zoom, so buildings on the same tab end up different sizes. This affects the room-setting, lobby-server-setting and confirmation tabs. Every building on a tab should always follow that tab's current zoom, whether or not it was showing when the zoom changed.

Right now ZoomInZoomOut scales only pnlContainer, and pnlTitle when it is not inside the container. For each one it calls Scale and then ZoomChildControls. Its last parameter, objReserved, is unused and every caller passes null. A search or the horizontal scroll bar seems to take building controls off the panel so that one building can be brought to the front. Those detached controls never get the Scale call. So fltPreZoom moves forward for the tab, but the hidden controls stay at the old factor. When they are put back, they are out of step by the whole ratio.

I'll reuse the spare slot as a params array of control collections. That lets a caller pass both its content list and its title list, as the lobby-server-setting tab needs. After flattening the lists, any control with a null Parent is scaled with the same fltScale, in the same loop as the panels. Controls that still have a parent are skipped, because scaling the container already reaches them, and scaling them again would apply the factor twice. The guard against pnlContainer.Contains still applies to the extra controls. Since they have no parent, that check passes for them. If a caller passes null, the code falls back to an empty array, so the pnlUnknown call, which still passes null, keeps working. Existing null callers elsewhere still need a look.

The callers need updating to pass lstLobbyServerSettingControl with lstLobbyServerSettingTitleControl, and lstConfirmationRoom/Door/LobbyControl. The room-setting panel width currently assumes control 1's X offset as the step, which breaks when a search lays buildings out differently. It should use width plus 30. Tests should run a search, then a zoom, then a refresh or re-show, and assert that all controls in the list end up the same width.